This RealTime system-diagram menu code probably no longer compiles: the unqualified `FeatureToggles.CompilerFeatureToggles` reference no longer resolves to the built-app debugging toggle. The build should succeed again, and the menu should keep showing or hiding the debug-related entries based on that toggle.

Both checks read `FeatureToggles.CompilerFeatureToggles.IsBuiltApplicationDebuggingEnabled` without qualifying the namespace. The code lives in `NationalInstruments.Restricted.RealTime.SystemDiagram.Design`. C# searches enclosing namespaces from the inside out, so `FeatureToggles` probably binds to `NationalInstruments.Restricted.FeatureToggles` before it reaches `NationalInstruments.FeatureToggles`. That namespace is in use elsewhere in the project, and it probably has no `CompilerFeatureToggles`. I am writing the full name `NationalInstruments.FeatureToggles.CompilerFeatureToggles` rather than adding a using alias or `global::`. That matches how the DataComms registration resolves the same kind of clash, and it keeps each call site explicit.

The comments require GetItemsCore and the check that hides the generic entries to use the same toggle. If they drift apart, the generic run and debug entries get hidden without the replacement debug entry being added, or the reverse. So I qualify both sites the same way. The toggle is still read on every call, as before. Other files that refer to `FeatureToggles.*` from inside a `Restricted` namespace probably need the same look.

A test should check that this compiles. It should also check that with the toggle on, the debug entry appears and the generic run and debug commands are hidden. With the toggle off, neither should happen.